After the OFF-Line copy, the summary lists several tables under the same label. Each of them says "Produtos, foram incluídos N registros", whatever it copied. The operator can't tell which count belongs to duplicatas de entrada, fornecedores, ajustes or pagamentos. Each line in the summary should name the table it reports on, so the copy results can be checked.

Each copy routine in this part of FrmBarraProgresso walks its rows inside Try/Catch and counts insertions in incluidos. After the loop it appends a line to mensagem. That line has the same "Produtos" text in each of these routines, so every routine reports "Produtos". The fix is to give each routine its own label: "Duplicatas de entrada", "Fornecedores", "Ajustes" and "Pagamentos". I keep the rest of the sentence exactly as it is, so all summary lines read the same way. The count logic stays untouched.

I could build the text from a shared helper that takes the table name. But each routine already builds its own line, and a label fix doesn't justify a refactor. The same stale "Produtos" label appears in the sibling routines for notas fiscais, itens da nota, movimentos and recebimentos, so those get matching labels too. A test should run the copy and check that mensagem has one distinctly labelled line per routine, in call order.